Characters' HP bars and radar markers are built as components on the character's own game object, outside the HUD screen. The HUD pool cannot reclaim or reuse them. Through a stage's rounds, every character should get a HUD bar on the HUD layer that the pool takes back when the character is done. This matters so a stage can be fought through and won.

When no hudObject is passed in, the code looks for an existing HUDPoolObject on the owner, or adds one there. If it adds one, it initializes it with the owner itself. So the bar lives on the character's object, not under the HUDScreen's transform. It also shares the character's lifetime, and HUDPoolObjectPool, which is about to become a NewObjectPool<HUDPoolObject>, has nothing it can take back. Reusing a component already on the owner also carries over whatever state it had.

I'll give each bar its own GameObject, named after the owner with an "_HUD" suffix and parented to hudScreen.transform. I'll set sourceName to the HUDPoolObject type name, which the pool probably keys on, and initialize it with that new object. A bar passed in is still only registered and coloured as before. How the pool returns a bar when its owner goes away still needs a look. The HP bar prefabs need their buff icon rows built too. A test should run a normal stage on auto to a win: the final round is 10010103 and the kill count is 5, so bars for monsters across rounds have to work.